The test CallFromAnotherThreadGoesThroughTheMainForm is unreliable. The background call that shows the warning box can start before the test begins watching for the box, so the button may never be clicked and the test can hang or fail. It should pass consistently.

Right now the test calls UiTestUtil.EnsureMainForm, then starts a Task that calls GuiUtil.ShowWarningMessage, and only then calls UiTestUtil.WhenShown with the click handler and an action that pumps Application.DoEvents until the task finishes. The task is running before WhenShown is called. If it reaches the main form and shows the XtraMessageBoxForm before WhenShown is watching for it, the handler that clicks the single SimpleButton probably never runs. The box then stays open and the pumping loop never ends. Whether this happens depends on thread timing.

I am moving the Task.Run inside the action passed to WhenShown, so the warning can only be shown once WhenShown is already watching. The pumping loop and the returned task.Result stay the same. I am also dropping the separate EnsureMainForm call. That assumes WhenShown, or whatever runs the action, makes sure a main form exists for the cross-thread call to go through, and I still need to check that. The assertion that the result is DialogResult.OK stays as it is.